The raid warnings in EnemyRaidSystem pass a bare 10 as the splash priority when they show the risk-increase, raid-incoming and raid-preparing messages. Nothing shows what that number means or how it ranks against other splash messages. These call sites should say plainly that they use the standard warning priority. Future tuning should then be possible in one place, and the behavior should stay the same.

EnemyRaidSystem calls SplashMessageSystem.Instance.ShowWarningSplash three times: for the risk increase, the incoming raid and the raid in preparation. Each call passes the literal 10 as the priority. Elsewhere the elections notification passes 5, so the numbers only work as a ranking by convention. That convention appears nowhere near the calls. I want each of these three calls to use a named priority owned by SplashMessageSystem, PriorityDefaultWarning, next to a matching default notification priority for the council code. Putting the names on SplashMessageSystem keeps the priority scale with the system that reads it. A per-file constant would let callers drift apart again.

The constant has to equal 10, so the order in which warnings and notifications show or replace each other stays as it is. The ids, titles and text arguments do not change. I still need to check whether other ShowWarningSplash or splash callers pass 10 or 5 as literals and should switch too. A small test can assert that PriorityDefaultWarning is 10 and is higher than PriorityDefaultNotification, so the relative ranking is pinned down.